The trigger helpers in the shared test base handle colliders inconsistently. Enter adds a collider to the other object when it has none, but Exit does not, so Exit on a collider-less object sends null. There is also a separate Player() helper just to pre-attach a collider. Trigger tests should treat entering and leaving the same way, as the physics engine would, so that any tagged object can be used directly.

Right now Enter sends OnTriggerEnter to the trigger's GameObject with the other object's Collider, adding one if it is missing. Exit only calls GetComponent<Collider>(), so an object that never entered would deliver null to OnTriggerExit. That is probably why Player() exists: it builds a "Player" object with a Collider already attached. Only Player() and the asymmetric Exit depend on that. I will route both Enter and Exit through one private sender that gets or adds the Collider and then calls SendMessage. Then Player() has no job left, and I can remove it rather than keep a second way to build the player.

Every call to Player() in the scene-flow, camera and world tests becomes Make("Player"). These tests probably care only about the tag or name. The motel camera test calls Exit on a player that never entered, and that test pins down the fix: the exit handler should now get a real Collider.